The state dump this program prints only gives positions for Player and Motor, plus speed, timer and prefs. It says nothing about the rocks, enemies or the Mark object. Those objects should appear in the dump too, so a run's outcome can be checked from the text.

Right now the summary looks up "Player" and "Motor" by name with GameObject.Find and prints their x. After that it prints MotorScript.speed, TimerScript.lvlTimer and the sorted prefs. Rocks and enemies are probably spawned many times under the same name, so Find by name would return at most one of each and hide the others. I would rather go through the `live` collection already in scope and filter on tag == "Rock" or tag == "Enemy". That prints every one with its name, x and z, because these objects probably move along both axes. Mark gets a separate pass, filtered by name and printing only x, like Player and Motor. Using `live` instead of Find also picks up every Mark if there is more than one.

Order follows `live`, so the test should probably pin down that order or compare the lines as a set. It should check the "x … z …" format with one decimal place. It should also check that nothing prints when no rock, enemy or Mark exists.